Tests that run code in a freshly created AppDomain fail intermittently under Mono once earlier editor domains have been unloaded: the new domain's first type load fails. These runs need to become reliable so the suite stops producing spurious failures.

Right now the helper creates a domain, copies the key/value pairs into it with SetData, and then calls domain.DoCallBack(action) directly on the calling thread. That thread is probably the same one that ran earlier domains. Under Mono, after editor domains have been unloaded, a new domain's first type load sometimes fails on a thread that has already run other domains. So I want the callback to run on a thread that has never been in another domain.

I'll start a new Thread for each call, run DoCallBack inside it, and Join right away. That keeps the helper synchronous, so callers see no difference. Exceptions thrown on the worker don't reach the caller by themselves, so I'll catch them into a local and rethrow after Join. Plain rethrow loses the original stack trace, but the exception type and message still come through to the test. A test should run several domain callbacks in a row after an unload, and check that an exception thrown in the action still reaches the caller.